The shared game config has no way to say how much experience each player level needs. Without it, the client cannot show how far a player is into the current level or how much is left until the next. Designers should be able to list the player levels and their experience thresholds in the config. Those levels should load with the rest of the shared config and survive a save and reload unchanged.

The shared config class holds a series of typed arrays such as quests, requirements and resourceBundles. Each array has a numbered case in the read switch and a matching guarded write in the serializer, and the numbers run in sequence. Nothing in it describes player levels. The player info code needs to look up, for the current level and the one after it, the experience at which each is reached. That is what lets it report current and next XP, either absolute or counted from the start of the level. So I am adding a PlayerLevel array to the shared config, defaulting to an empty array like its neighbours, so that iterating over it never hits null.

For the field number I am using 120 rather than the next free slot in the sequence, as the globals did for rateGameUrl. That keeps the existing numbers untouched, so previously written data still reads the same. A reader that does not know 120 will probably skip it through the default branch, but that still needs a look. The read case and the write must use the same number and the same element type. The write follows the file's pattern of writing whenever the array is non-null. A test should round-trip a config with a few levels and check that levels and xpRequired come back intact. It should also check that an absent field leaves an empty array, so the XP lookup falls back cleanly.